Most [Fact] tests in PortalTests carry a trailing comment holding a bare number or range, such as "// 18", "// 18, 17-30" or "// 30". Nothing in the file explains what these numbers refer to, and the descriptive test names already say what each test covers. The tags are noise and may mislead readers. I want them gone so each test reads as a plain [Fact] with its descriptive name. Test behaviour, test names and the set of tests discovered must stay exactly as they are.

In PortalTests, every test method from SignInLeadsEachTypeToItsPagesAndLogoutEndsTheSession through UserAnalysisChartsTheUnitsOfEachRoomAndAppliance has its [Fact] attribute followed by a line comment with a number. The numbers run upward from 18 to 30 in method order. One test, WrongLoginShowsTheFormAgainAndPagesWithoutSessionLeadHome, carries "18, 17-30". The attribute itself takes no arguments, so the comments have no effect on how xUnit finds or runs the tests.

The problem is readability and trust, not behaviour. The numbers probably point into some numbered list of requirements or scenarios, but the file does not say which list, and I won't guess at one. A reader who sees "// 27" above AdminAnalysisChartsTheUnitsOfEachApplianceAndHouse learns nothing the method name doesn't already say better. The combined "18, 17-30" tag is the clearest case. It suggests that one test covers a range of other items, which anyone maintaining the suite would have to check before they could rely on it. Comments that nobody can verify tend to drift out of date quietly, and then they mislead.

I could move the numbers into something the runner understands, such as a [Trait] attribute or a DisplayName. That would turn the mapping into tracked metadata, and the mapping is exactly what I can't vouch for. I could also write a short explanatory comment at the top of the class naming the source of the numbering, but I have no grounded description to put there. The method names are long, sentence-like and specific, and they already carry the intent. Dropping the tags and leaving a bare [Fact] is the smallest honest change.

Scope matters. I only touch the comment text after each [Fact]. The attribute stays, and so do the method names, the bodies, and the helpers above them such as Value and F. Nothing should shift in the Web usage, the Make calls or the assertion strings. For the test on the second hunk, I need to drop the whole "18, 17-30" comment, not just part of it, so no stray fragment is left behind. If any other [Fact] in the file still carries such a tag, I should strip it too for consistency. Other test files in the project may use the same numbering style, and that is worth a look, but I leave them alone here.

No production code depends on these comments, so nothing else has to change with this edit. There are no build settings, analyzers or documentation links that I know refer to the numbers. If some external checklist maps numbers to tests, the descriptive method names remain the stable thing to point at.

There is no new behaviour to test. The check that matters is that the suite stays the same. The same methods should compile and be discovered as facts, with the same names, and each one should pass or fail exactly as it did before. Comparing the count of discovered tests and their names before and after is enough to confirm that the edit only removed comments.